The drag test for winMove repeats the same three steps for every probe: set the cursor position, call Drag, then assert on the handle's Location. This makes the bounds-clamping checks long and tedious to read or extend. The test should be restructured so each probe reads as a single assertion, with exactly the same positions and expectations as today and no change to behaviour.

Today the test builds a Handle at (10, 10) and wraps it in winMove with limits 50 and 40. It presses the right button and drags to (320, 310), expecting no movement. Then it presses the left button at (300, 300) and probes four cursor positions: (340, 330), (341, 330), (290, 290) and (289, 290). Each of these is spelled out as Cursor.Position, handle.Drag() and Assert.Equal on handle.Location. The expected points are (50, 40), (50, 40), (0, 0) and (0, 0), so the checks cover the upper and lower clamps and one step past each. The repetition hides which points are being tested.

I'll add a local Func<int, int, Point> named dragTo. It sets the cursor, drags, and returns the location, so each probe becomes one Assert.Equal. This needs a using System directive for Func. I'll keep it as a lambda rather than a helper method, because it captures the handle and stays local to this one test. The Press calls and the Cursor.Position resets before each press stay explicit, since they set up the drag origin and should not be hidden. Every coordinate and expected point must stay exactly the same, so the test still checks the same clamping behaviour.